The structure plans properties panel no longer builds against the current element models. Columns, beams and piles now carry their Id inside Identity.InternalId rather than exposing it directly. The slab structural type enum names its non-PT value RC instead of Normal. The element material settings are keyed by ElementType rather than ElementTypeKey. Until this view's code-behind is brought in line, the project fails to compile. Selecting a column, beam, pile or slab in the plan needs to show its properties panel again, and it should behave exactly as it did before.

The selection code in this partial of StructurePlansView finds the selected element by id across every level. It flattens ColumnsByLevel, BeamsByLevel or PilesByLevel with SelectMany and takes the first element whose Id equals the stored _selectedColumnId, _selectedBeamId or _selectedPileId. The element models have since moved their identifiers under an Identity object. Sibling partials of this view already read col.Identity.LevelId and LevelSpan.TopLevelId, so InternalId is probably the property that holds what Id used to hold. I'll switch all three lookups to Identity.InternalId. I still need to check that the ids stored on selection come from the same property. Otherwise the lookups will quietly match nothing and the panel will show nothing.

The slab panel's type combo maps any selection other than "PT Slab" to the non-PT structural type. That value is now called SlabStructuralType.RC. The ETABS naming defaults elsewhere use "RC Slab" alongside "PT Slab", which fits the rename. I'll rename both the value and the comment that describes the fallback. The behaviour stays the same: no selection, or any other item, still lands on the non-PT type.

The read-only concrete row looks up the "Slab" entry in ElementMaterialSettings by its key property. That property is now ElementType. The string "Slab" itself stays as it is. I'm only changing the member name and leaving the lookup logic alone.

The using for DorleVan.Builder.Elements.Linear goes away. That namespace probably no longer exists or is no longer needed here. The other element namespaces stay imported. Other files in the view are being fixed the same way, and there may be more callers of the old member names that still need a look. A test, or a manual check, should confirm three things. Selecting an element on a non-active level still finds it by InternalId and opens its properties. Choosing "PT Slab" sets the PT type, and anything else sets RC. The concrete row still appears when a Slab settings entry exists.